The grid-based marker sizing in the evaluated-points view no longer applies, because grid groups now come from the shared points-groups library under a new room-bound type. Room grids get the default marker size and crowd or look wrong. Grid markers should again scale with the grid step.

The view picks the marker size by checking whether the group is a GridEvaluatedPointsGroup. If it is, the size follows the smaller grid step, so steps 2 and 0.5 give a disc radius of 0.0625 and a stick length of 0.25. Any other group uses step 1.0. Room grids are now a GridEvaluatedPointsGroupInRoom from the BuildingDesign.EvaluatedPointsGroups namespace. The old type check is therefore stale and probably no longer matches those grids, so they fall back to step 1.0.

I'll switch both the type test and the cast to GridEvaluatedPointsGroupInRoom and add the usings for BuildingDesign.EvaluatedPointsGroups and BuildingDesign.EvaluatedPoints.ObservedValues. I'm not adding a fallback to the old type. The other places that test for grids need the same rename: the arrow-scale view and the report viewer's PointsGroup dependency property. Custom groups, such as the escape-route and sphere groups, should still get the default step of 1.0. A test should check that a GridEvaluatedPointsGroupInRoom with steps 2 and 0.5 gives radius 0.0625 and stick length 0.25, and that a non-grid group uses step 1.0.